Converting a System.Drawing bitmap to a WPF BitmapSource leaks a GDI handle on every call. In long sessions or with many conversions, the process's GDI object count grows until drawing fails. Each conversion should release everything it allocates, with nothing else about its behaviour changing.

Right now the conversion helper passes `bitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap` and never keeps the handle. `GetHbitmap` creates a new GDI bitmap that the caller owns. WPF copies its pixels but does not free it. So every call leaks one GDI object, and nothing in managed code can reclaim it. The fix is to hold the handle in a local that starts at `IntPtr.Zero`. I release it in a `finally` block through a P/Invoke to gdi32's `DeleteObject`, which needs `System.Runtime.InteropServices`.

Calling `Dispose` on the Bitmap would not help, because that frees the managed bitmap and not the HBITMAP. That object also belongs to the caller. The zero check matters because `GetHbitmap` can throw before assignment. In that case the existing catch still returns null and there is nothing to delete. A null input still returns null early. A test should convert many bitmaps in a loop and check that the process GDI handle count stays flat, while the returned images keep their correct size.